When one corner of a rounded region is set to 0, meaning "leave this corner square", it does not give a clean square corner. Other combinations work. Corner values are given per corner, in the order top-left, top-right, bottom-right, bottom-left. Callers should be able to mix rounded and square corners freely, and a zero should produce a sharp right-angle corner flush with the control's edges.

Right now `CreateRoundedRegion` always calls `path.AddArc` for every corner. It uses the corner value as both the arc's width and its height. When a value is 0, that arc has a zero-sized bounding box. GDI+ probably rejects this as an invalid parameter, or at best it adds nothing useful. So a zero corner either fails or leaves no point for the path to reach at that corner. The path depends on GraphicsPath joining each figure element to the next with a straight line, and a missing corner point would cut across it diagonally. The fix is to add a zero-length line at the exact corner point when the value is 0: (0,0), (Width,0), (Width,Height) or (0,Height). The path then still passes through the corner, and the joins form proper edges. I prefer this over clamping the value to a small positive size, which would still nibble the corner, and over skipping the corner, which would produce the diagonal cut. Negative or oversized values are not handled here, and I am not changing that.

There is a matching `CreateRoundedRegion` in the `Utils` class, which also checks that the array has length 4, and it needs the same treatment. Its path should also be disposed with `using`. I will update the comments to say that 0 means a square corner. A test should check several cases. A single zero corner must give a region that contains the pixel right at that corner. All zeros must give the full rectangle. Non-zero corners must produce the same region as before.